The GL-RPT-0007 "Positional Limits & Risk Reports" column heading no longer matches the data it sits over. It lists CETF, strike price, open position and limit columns, but the report prints instrument details such as short name, multiplier, base unit, period and expiry. The heading needs to name the real columns and line up with them so the report can be read.

Right now lcDataHeading for GL-RPT-0007 is one hard-coded, pipe-separated string. Its labels (CETF, UNDRLY_A/C, STRIKE_PRICE, OPEN_POS, OPEN_VALUE, OPENIN_DAYLIMIT, CLOSINGDAY_VALUE) and its hand-typed widths don't describe what the detail rows hold. The rows are probably instrument master fields: own code and FIBS account, short name, multiplier, instrument type, base unit, unit of measure, unit of trading, period, expiry date and cash search code. I still need to check the row-formatting code to confirm that field order and the width of each field.

I'll build the heading from labels padded to fixed widths, not retype a literal string. That way each column's width is easy to read and to match against the rows. Numeric columns (MULT, BASEUNIT, PERIOD) get PadLeft and text columns get PadRight, so each heading sits the same way as its values. The heading also gains a leading pipe, so the row lines need to start with one too. A test should check that every pipe in the heading falls at the same character position as the pipes in a sample data row.